The closing underscore rule in this letter report takes its width from its own field, `nc5PageParticulars`. The other print-file reports are being moved onto one shared field for the same width. This report should size the rule the same way they do, so its closing rule lines up with theirs and there is one value to maintain.

Today both rule-drawing paths in this file build the line the same way. Each pads the string from `A.cfe94212e3(99608)` on the left with underscores to `nc5PageParticulars + 13 + 15`, then appends it and bumps `m_intLinesOnPage`. The width driver is a name only this file uses. Sibling reports are moving `_underlineWidth`, `_ContentStartLine` and `NHEADERCOUNT` to `intPageNoPosition`, so the concept has probably been split across per-file fields that can drift apart. I'll swap both call sites to `intPageNoPosition` rather than keep a local alias, since an alias would just reintroduce the drift. Whether `nc5PageParticulars` is still used elsewhere needs a look before deciding to drop it.

The arithmetic stays the same: a target of `intPageNoPosition + 28`, and a message longer than that is left unchanged by `PadLeft`. I'll update the explanatory comment to name the new field; its example of 40 and a 10-character message giving 58 underscores still holds. A test should pin that both paths produce a line of length `intPageNoPosition + 28` for a short message, and that a longer message passes through unpadded.